The transform manager keeps its PDFCreator wrapper in a field named `c` and its worker thread in a field named `t`. The same single-letter `c` appears in the XLS transformer. The process-killing helper calls its array `ExcelProcesses` even though it kills whatever process name it is given. These names make the conversion flow, the timeout abort and the comments that refer to them hard to follow. I want descriptive names throughout, with the comments updated to match. Behaviour must not change.

Today `performTransform` calls `init`, which builds a new `Creator.clsCreator` into `c` and replaces the timer. `executeThread` then sets `c.SourceFile`, `c.TargetFile` and `c.FormatIndex`. It starts `t`, a thread that calls `printFile`, `convertNextJob` and then `_pdfCreator_eReady`. On a timeout the timer handler kills the transformer's process if `exeName()` is non-empty, then calls `t.Abort()`, logs the failure and deletes the temp file. Nothing here is broken. The problem is readability. Names like `t` and `c` are hard to search for, and the comments have to say "thread t" or "creates c" to be understood.

I'm renaming the fields to `creator` and `thread`. I'm choosing a rename rather than wrapping the creator in a property or pulling the thread logic into a helper, because that would change structure in code I only want to make clearer. The field `thread` differs from the `System.Threading.Thread` type only in case, and C# names are case-sensitive. `new Thread(...)` still resolves to the type, so that is fine. The comment in `performTransform` becomes "creates creator and timer". The comment before the thread start no longer needs a name and just says the file is converted on its own thread. I'm realigning the trailing comment after `thread.Abort()` as well.

The XLS transformer has its own private `c` with the same meaning, so I'm renaming it to `creator` too, along with its doc comment. That comment notes the field is never assigned, so `printToPDF` would throw `NullReferenceException`. That stays true after the rename, and I'm only updating the field name in the sentence. In the kill helper, `ExcelProcesses` becomes `processes`, since the method takes any `name`. All of these are private or local, so nothing outside these files should break. I'll still grep the project for leftover references, including comments.

No behaviour changes, so there is nothing new to test. The existing checks should still hold: a normal conversion runs to completion, and a timeout still kills the process, aborts the worker and moves on to the next file or marks the run done. A clean build is the main confirmation.